The battle skill helpers (skill damage lookup, weak-point damage, the special-move damage update, the target and counter-pass checks, and starting a special) live on the UI base class and are called through `base.`, even though only the battle sequence uses them. Several of them also rely on default arguments, so the weak-point result or the start mode is easy to leave out by accident. I want these helpers owned by the battle sequence itself, with callers always stating the weak-point flag and start mode, and with no change to how any skill plays or how much damage it deals.

This part of SeqBattle holds the scripted special moves: a landing strike, the Texas Twister collision, the whirlwind-kick bullets, and a fall-damage sequence. Each one reaches into the base class with explicit `base.` calls: `base.GetSkillDmage`, `base.ACTUAL_SP_UpdateDmage`, `base.GetSkillDamageWeakCheck`, `base._ChkNonTargetChara`, `base._ChkCounterPass` and `base.StartSP`. The code already mixes the two forms inside one function, and some calls nearby are already bare, for example `StartSP(MODE1VS1, true)` in the fall sequence and `ChkHitWeak` next to it.

The `base.` form is what blocks the move. As I relocate these helpers off UIBase, probably into the battle sequence's own partial class, any `base.X` stops resolving, because `base` looks only at the parent type. The simplest fix is to call them unqualified, the way the surrounding code already calls `SetCharaPat` and `ChkHitWeak`. Unqualified calls bind to the member wherever it ends up. I would rather do that than keep a thin forwarding layer on UIBase, which would leave battle logic on a UI type, or write `this.` everywhere, which adds nothing here.

As part of the same move I'm dropping the convenience defaults. `GetSkillDamageWeakCheck` will need the weak flag, and `StartSP` will need a start mode. I'm also dropping the optional `flgNiku` and `hitForce` arguments on the hit-effect and damage-position calls. In this file that costs nothing: every `GetSkillDamageWeakCheck` call already passes a weak result (`tmpweak` from `ChkHitWeakBullet` or `ChkHitWeak`), and both `StartSP` calls already name a mode (MODE1VSALL with false, and MODE1VS1 with true). The other skill files are different. They called `GetSkillDamageWeakCheck(id)` with nothing, or `StartSP()` bare, and need a choice each time: a real `ChkHitWeak` result where a weak point can apply, and false where the old call skipped the check. I still need to confirm what the old default actually did at each of those sites, so that I don't quietly turn weak-point hits on or off.

The one edge case that could change behaviour is dispatch. A `base.` call skips any override in the derived class, while an unqualified call goes to the most-derived version. If SeqBattle or one of its partial files overrides or hides `GetSkillDmage`, `ACTUAL_SP_UpdateDmage` or the target checks, these call sites would start running that version. I need to search for such members before relying on this being a pure move. I also need to check that removing the parameters leaves no overload that a three-argument or one-argument call could now land on by mistake.

The arguments at each site stay exactly as they are. The landing strike still uses hit count -1, the Twister collision uses 3 and the bullets use 1, all with `HIT_COUNT_TYPE.LAST`. The target loop still skips anything `_ChkNonTargetChara(targetStatus, false)` or `_ChkCounterPass` rejects. Only the receiver of each call moves.

A test should hold the outcomes fixed. For a set seed and setup, the damage these specials deal (landing, Twister, whirlwind bullets including the weak-bullet case, and the fall sequence) should match what it was before the move. The Twister target selection should skip the same non-target and counter-pass characters. The start mode each special passes should stay the same. For the files where a weak-point default is being replaced, a test should cover a weak hit and a non-weak hit, so the chosen flag is pinned down.